The model-control script is hard to read because of cryptic or misspelled names. There is a walk flag called `wl`, a touch variable spelled `touchDetal`, and a throwaway `filename` copy of the screenshot name that adds nothing. The sibling button script has the same kind of problem. Please tidy these names so the intent is obvious to the next reader. Behaviour must stay exactly the same: touch dragging, walk triggering and screenshot capture should all work as they do now.

In Update, the script does three things. It moves the object opposite to the first touch's drag delta at a speed of 2 while the touch is moving, and sets speed to 0 otherwise. When the bool `wl` is true, it plays "Walk" unless the animator is already in "Base Layer.Walk", and then clears the flag. The screenshot branch builds a timestamped name with spaces, colons and slashes stripped out, copies it into a local `filename`, and passes that copy to Application.CaptureScreenshot. None of this is broken. The names just hide the meaning: `wl` says nothing, and `touchDetal` is a typo for delta.

I'm renaming `wl` to `walkRequested`, because the flag is a one-shot request that gets consumed on the next Update. I'm renaming `touchDetal` to `touchDelta`. I'm also dropping the redundant `filename` local and passing `screenshotFilename` straight to CaptureScreenshot. It's a private field, so other scripts can't reference it. Wherever this class sets `wl` to true, probably a walk button handler further down, the new name has to follow or the file won't compile. In the button manager I apply the same cleanup: inline its dataPath-prefixed path and rename ShowUI's `ist` parameter to `show`. I'm deliberately not touching the bare-filename versus dataPath difference between the two scripts, because that would change where files are written.

This is a rename-only change, so what I need to check is that the behaviour stays the same. A drag should still move the object against the drag direction. A walk request should still start the Walk state exactly once and then clear. The screenshot should land under the same stripped filename as before, and the UI toggle should still show and hide photo, MoveUI and back together.